Airsupport and Paratroopers each keep their own copy of the code that finds the living squad's centre and the ground point beneath it. The copies can drift apart. Both supports should aim with one shared version so they always target the same spot.

Paratroopers has its own private GetSquadPosition and GetGroundPoint. The first averages the positions of "Soldier"-tagged objects whose CharacterBase is missing or not dead, and returns false when none are counted. The second raycasts down from 100 units above the point, up to 1000 units, against the "Ground" layer, and falls back to the input position on a miss. Airsupport has private methods with the same names and shapes. Its comment says it finds the centre the way LevelEndCheck does.

I will make Airsupport's two methods public static and have CallParatrooper call them, then delete the Paratroopers copies. I could move them into a new helper class, but Airsupport already holds them and only needs them made public and static. Making them static only compiles if their bodies use no instance members, so I have to check that first. A test should cover three things: the drop targets the grounded centre, no drop happens when every soldier is dead, and the unchanged position is used when no ground is hit.